The UI scripts no longer compile. The bare `Player` type is ambiguous wherever Rewired input is read, and the remapping panel's category-name lookup depends on a string-index enum it can no longer reach. The project needs to build again without changing how remapping or category labels behave.

UI_Remapping declares its Rewired player field and the local in its input-reading method as plain `Player`, and passes it to `InputController.GetInputObjects`. With `using Rewired;` in scope plus probably another `Player` type visible to the project, that name is ambiguous. Other panels such as UI_GameHUD, UI_DepositTest and UI_QuestBoardQuests have the same pattern. The least invasive fix is to fully qualify the type as `Rewired.Player`. I prefer that to a using-alias, because the qualified name is explicit in every file and no other code needs to move.

`catName` casts `UI_RemappingString.categoryName_` to an int for `TextObject.QuickObj`. That enum probably isn't available here any more. I'll pass the integer 20 directly, but I still need to confirm 20 matches the enum's old value so that the localization key stays the same. A build check should show no ambiguous-reference errors, and the remapping screen should still show localized category headers and bind actions correctly.